When all entities are paused, the players' avatars always freeze together with the NPCs. For moments such as a good result, the players should be able to keep animating, or cheer, while the rest of the scene stays paused. Existing callers should not need to change.

Right now setAllEntityIsAction takes IsAction, Player and NPC, all required. When IsAction is false and Player is set, it calls stopAction on every avatar's ActionMatcher in avatarEntityContainer. There is no way to pause the scene but leave the players moving, and no way to have them emote at that moment. I'll add two optional parameters, keepMove and Isdisplayemotion, both defaulting to false. I'll also give Player and NPC a default of true, so a plain pause is a one-argument call. Calls that already pass all three arguments behave as they do now.

With keepMove, the stopAction call on avatars is skipped. I'm not touching the NPC branch. With Isdisplayemotion and Player both set, I play the existing "GoodTempo" action through _playAction before the pause logic runs. I'm using an action the animators already have instead of adding a new emote path. Tests should check that the default call still stops avatars, that keepMove leaves them running, and that NPCs still stop either way.